The soul stone tests cover equipping a stone into its socket. They do not cover enchanting one. A stone's enchantment runs from the stone's popup to the enchant screen, then through a run of tries that the outcome panel plays out. That path has no coverage, so a regression in how the enchant request is sent, how the stone's level is raised, or what coin it costs would go unnoticed. A test is wanted that drives the path through the UI and pins down the request sent and the resulting stone level, coins, result labels and cost label. Each test should also start from a fresh player, so the tests do not leak state into one another.

The soul stone test class already opens the first character, goes to the soul stone UI and equips stone 21 into a socket. Its Dispose calls Manage.Leave(). That only leaves the screen, so the player's data carries over to the next test. That matters now, because an enchant test changes stone 21's enchant_lv and the player's coin. I want Dispose to call Manage.NewPlayer() instead, so every test starts from the same stone and coin values. The equip tests get the same switch. What NewPlayer resets still needs a check.

For the new test I follow the real UI path. The first SoulStoneSlot in the item grid opens SoulStoneDescPopupUI, and its enchantBtn_ leads to EnchantMain. There I assert that EnchantMain.instance.targetSoulStoneItem is the very SoulStoneItem with ssn 21 from myData.soulStoneItemList. Comparing references proves the popup passed that exact object, not a copy. If it passed a copy, the level change would never reach the player's list.

Clicking enchantButton starts the run. I wait until the resultPanel's continuous3 label reads ENCHANT20, which should mean the outcome panel has played all three tries. Waiting on that label is better than a frame count, because the panel's animation timing isn't fixed. Then I check several things. A request "enchantsoulstone sid=…&ssn=21" is among those sent after the click. continuous1 and continuous2 read ENCHANT28 and ENCHANT27, the failed and succeeded entries. The stone's enchant_lv is 1. The coin is 199000. The cost label under _objContinuousConsumeMaterial/cost1/count reads "[-]1,000". I expect the coin to start at 200000 for a fresh player, which still needs confirming. The test server's answer for this request probably has to fit one fail, one success and one stop, so that response may need adding or adjusting elsewhere.

Finally I assert that GameHost.exceptions stays empty. The result panel's coroutines could throw without the test noticing otherwise.